When a document changes both its name and its content in the same sync, the mirror downloads the new version to the new path but leaves the file at the old path in place. The case folder then holds two copies of the same document, one of them stale. After a sync, only the renamed file should exist, with the new content, and the old one should be gone. Otherwise users see duplicates and may open an outdated version.

In the download path of `Sincronizador`, once the file is in place and its timestamp is set, the code calls `BorrarSiHuerfano(previo.Ruta, ruta)` before `man.RegistrarDoc(clave, ruta, d)`. `BorrarSiHuerfano` probably decides whether the old path is an orphan by checking whether the manifest still points any document at it. At that moment the document's own entry has not been updated and still names the old path. The file therefore looks in use and survives. A rename without new content probably takes a different route, which would explain why only the combined case leaves a duplicate; that still needs a look. The smallest fix is to swap the two calls, so the manifest records the new path first and the old one is then truly unreferenced. I prefer this to passing the document key into `BorrarSiHuerfano` so it can skip its own entry, because that would change its signature and every caller. After the swap, the orphan check still protects a path that another document really shares.

For the test, I extend the existing scenario in `TrabajosTests`. I take the third document of the Sanchez case and, in the same round, give it a new name, version 3, new content and a later `updatedAt`. I then assert that "Derecho de peticion firmado.docx" under "3. Actuaciones Prejudiciales" holds "peticion v3" and that the old "Derecho de peticion.docx" no longer exists there. The existing assertions keep checking the other renames and deletions.